The Facebook helper's static methods use generic local names like "dictionary" and "array" for the values they pass to the Facebook calls. That makes it hard to tell at a glance what each value is for. The locals should be named for their role (request parameters, requested permissions), with no change in behavior.

In facebookConnect, PopAppReqWindow and PostFixedFeed each build a Dictionary<string, string> holding a "message" entry and pass it to facebook.Dialog or facebook.Request. Login builds a one-element string array with "publish_actions" and passes it to facebook.Authorize. The locals are called "dictionary" and "array", which describe their type, not their purpose. I'll rename them to parameters and permissions so each call site reads as what it sends. The Flurry helper is getting the same treatment, so the naming stays consistent across these wrappers.

This is purely a local rename. The types, keys, values, endpoints and HTTP method all stay the same. The null check in Login always passes because the array is created right above it. I leave that check as it is, since removing it would be a behavior-shaped edit outside a rename. Nothing outside these methods refers to the locals, so no other code needs updating. A test only needs to confirm the same arguments still reach Dialog, Request and Authorize.